Redundancy synchronization fails quietly and leaves things behind. Boolean alarm types only match when written exactly as upper-case "TRUE" or "FALSE", so "true" or "False" is ignored. Upload errors for history files are swallowed without a trace. One bad alarm file stops the rest from syncing. A failing event file leaves its stream open and its temporary "_red" copy on disk. If the partner download of history or recipe files throws, the mutex can stay held and block later syncs. Synchronization should accept either letter case, log its errors, clean up after each file, and always release the lock.

The boolean branch compares the alarm type string as given. Its own comment says only upper-case "TRUE" and "FALSE" match, so a configuration with "true" or "False" never reaches either case. Any letter case should count. Upper-casing the value before the switch lets the existing case labels stay as they are. It probably also matters whether type can ever be null at that point, because calling ToUpper on it would then throw. I still need to check where it comes from.

In the history upload loop, each file is already wrapped in its own try, but the catch is empty. A read or upload failure vanishes without a trace. I want to keep the per-file behaviour, where the loop moves on to the next file, and log the exception message under RuntimeSource.Redundancy. I also need to bring the comment in line, since it currently says failures are "swallowed".

The alarm loop is worse. Its only catch sits outside the foreach, so one exception ends the loop and the remaining files are never synced. The fs.Close, Dispose and File.Delete of the "_red" copy run at the end of each iteration with no protection, so a throw leaves the stream open and the temporary file on disk. I'll wrap each file's body in try/catch/finally. The catch logs under RuntimeSource.Alarms and lets the loop continue. The finally closes the stream and deletes the temp file. The outer catch stays for failures outside the per-file work, such as enumerating the directory, and it should log too instead of being empty. The event loop has the same cleanup problem. For it I'll add only a try/finally around each file. That guarantees the stream is closed and the "_red" file removed, but an exception still leaves the loop as before and goes to whatever handles it further out. I'm not changing that error flow here.

The mutex is the other real problem. On the history download path, the handler registration and DownloadHistoryFiles run with m held, and release seemingly happens in the later if (m != null) block. If either call throws, that release is probably skipped and the mutex stays owned. The next synchronization then waits on it, or picks it up as abandoned. I'll release it in a finally right after the download request and set m to null. That way the later check doesn't release it a second time, which would throw because the thread no longer owns it. DownloadRecipeFiles gets the same treatment. ReleaseMutex runs on the same thread that acquired the mutex, so the finally is valid.

I have considered moving all the release logic into one outer try/finally. But each path already has its own trailing null check, and nulling the field after the early release is the smaller change that fits that pattern. I still need to look at whether any work between the request and the later release actually depended on holding the mutex.

Tests should pin several things. An alarm with type "true" or "False" should take the same branch as the upper-case form. When uploading one history file fails, an error should be logged and the next file still uploaded. When one alarm file throws, its stream should be closed, its "_red" file deleted, an error logged, and later files still uploaded. A throwing event file should still leave no "_red" file and no open handle. When DownloadHistoryFiles or DownloadRecipeFiles throws, the mutex should be acquirable again afterwards, with no double-release exception on the normal path.